Assigning views to an application through the AddDataset endpoint always reports SUCCESS, even when a view cannot be stored. An example is an item whose applicationVersionId is null. Callers then believe the dataset was saved when it wasn't. AddView should report failure whenever clearing the old links or adding any new link fails.

Today AddView truncates the form's view links through objFormView.truncate(), then calls objFormView.add for each selected view. Neither call's return value is checked, and retVal is set to 0 unconditionally afterward. So the only way to get a non-zero result is an exception. A rejected add, such as one for a view with a null applicationVersionId, is silently dropped and the caller sees success.

I'll seed retVal from truncate's return and compare each add against errorval.returnval.success, setting retVal to -1 on any miss. I'll keep looping instead of breaking, so the remaining views are still stored. If the list is empty, the result is just the truncate result. I am assuming truncate returns the same success code of 0, which I should confirm. The exception path is untouched. A partial failure leaves the earlier links truncated and some adds in place. That is no worse than before, but it is worth noting. The test should post AddDataset with a null applicationVersionId and expect a non-SUCCESS status, and the valid request should still return SUCCESS.